The comments in the tank test class still carry short tags such as J4, J5, J6, J7 and J33 at the start of the class summary and of each test's comment. Nothing in the code defines these tags, so a reader cannot tell what they refer to, and they will go stale or clash as tests move between files. I want the comments to describe only the behaviour each test checks, in plain words, without the tags. No test logic or naming should change. Other test files probably carry the same tags and should get the same treatment.

Each test in TankTests has a comment that starts with a tag like "J4:", "J5:", "J6:", "J7:" or "J33:". A few run the tag into the sentence, as in "J6 on the start's map:" or "J33 on the start's map:". The class summary at the top lists the same tags next to topic names: the tank in the field, loadout and look, on foot and the dream hero, target lock, pickups. The rest of each comment already says what the test checks. The gun that holds fire without shells, the armour reduction with the 1.5x critical, the cart that follows only after quest 00006's towing step, and the lock marker that travel clears are all described in words.

The tags carry no meaning inside the code. No identifier, attribute or test trait uses them, and the test names say more than they do. The tags probably point to a plan or numbering outside the code. That numbering won't hold up well as tests are regrouped, and a newcomer can't decode it. So I'll drop them.

The simplest fix is to strip the tag and capitalise the first word that follows. "J4: the stick drives…" becomes "The stick drives…". Where the tag runs into a phrase, I keep the phrase: "On the start's map: the inn's dream…". One comment follows its tag with "gear 7:", which becomes "Gear 7:" so the number that describes the setup stays. In the class summary I keep the topic list and remove only the tags. That line still tells a reader what the file covers. I could have turned the tags into xUnit Trait attributes to keep the grouping. But that adds something nobody asked for, and it would keep the same unexplained numbering alive in a more lasting form. Plain prose does the job.

Some comments wrap onto a second line, such as the loadout test, the drones-and-shield test and the hero-out test. Only the first line changes. The continuation lines already read correctly after the capital letter. I need to check that every comment still reads as a sentence after the edit, especially the two "on the start's map" ones, where a lowercase "on" would look wrong.

Other test files most likely have the same tags for other areas. I'll search the test project for comment tags of the form J followed by digits and apply the same edit there, so no file keeps tags that now point to nothing. Any README or notes in the repository that explain these tags probably need a look as well.

No behaviour changes here. There's nothing new to test, and no assertion, setup helper or test name changes. The check is that the project still builds and every test in TankTests and the other edited files passes as before. A grep for the pattern should then find no remaining tags in test comments. I won't add a test that enforces comment style. That would cost more than it's worth for a one-time cleanup.